The game code no longer builds against the shared LORVOLIA libraries. Those libraries now spell their enum members in upper case with underscores: track direction, debug log levels, and the game event types. Our code still uses the old mixed-case names. Several files also import namespaces they no longer need, or that probably no longer exist. I want this file and its siblings compiling again. Behaviour must not change: the same track direction default, the same debug-level rules, and level-loaded handlers that are still subscribed and unsubscribed correctly.

In this class the field `trackDirection` defaults to `TrackDirection.Forward`. `SetDebugLevel` starts from `Level.Debug` on debug builds and `Level.Info` otherwise. The "v" option then raises it to `Level.Debug` and "vv" to `Level.Verbose`. `ConnectEventHandlers` and `DisconnectEventHandlers` pair `HandleLevelLoaded` with `GameEventDispatcher.EventType.LevelLoaded`. All of these names appear to come from shared enums that now use the upper-snake form, so the references have to follow: `FORWARD`, `DEBUG`, `INFO`, `VERBOSE`, `LEVEL_LOADED`. The imports of `QRCBravivo.Commands` and `LORVOLIA.GameIndependent.Shared.ErrorManagement` look unused here. I'll drop them, though it's worth confirming nothing else in the file needs those namespaces.

I could add aliases or shim members in the shared enums so the old names keep compiling. That would keep two spellings alive. It also wouldn't help the other callers, which already disagree with each other. `QRCGameSettings` casts a separate `EventID.LevelLoaded` to uint. `GUIManager` uses `EVENT_LEVELLOADED`. `FeedbackSystem` uses `AddFeedback` and `LevelLoadStart`. `GameRaceState` refers to `TRACK_LOADED`, `MATCH_END`, `MATCH_RESTART`, `LEAVE_RACE` and `MATCH_PAUSE`, which map to `LOAD_COMPLETED`, `END_MATCH`, `RESTART_MATCH`, `END_GAME_MODE` and `MATCH_PAUSE_CHANGED`. Moving every caller onto the one `GameEventDispatcher.EventType` is cleaner. The settings code should use `(int)GameEventDispatcher.EventType.LEVEL_LOADED` rather than the separate uint ID, to match how `GUIManager` already casts to int. Other files also carry stale usings, such as `LORVOLIA.Core`, `LORVOLIA.GUI.Core` and `CoroutineServices`, and I'll trim those too.

The subtle risk is the event pairs. Subscribe and unsubscribe must name the same event, or a handler stays registered and fires twice after a reload. `QRCGameSettings` and `GUIManager` rely on unsubscribe-before-subscribe for exactly this. In `QRCGameSettings` that works because a new delegate for the same method and target compares equal. So each Connect/Disconnect pair has to change together. In `SetDebugLevel` the rule that later options win must survive: "vv" over "v" over the build default. I'm only swapping names there, not the order.

To test, the project must compile with no references to the old member names. Beyond that, I want checks that `HandleLevelLoaded` runs exactly once per level load after reconnecting in Game, the settings and the GUI manager. I also want checks that "v" and "vv" still produce Debug and Verbose.